When a peer closes a link, the app can hear that the link is gone before it has received the last frames that peer sent. The link's reader queues those frames for the interchange worker, but it reports the close at once, so a final reading can arrive after the app has already marked the link down. The app should hear of a link's end only after every frame queued before the close has been handed on, in the order they came.

Today CommSvr_Read, and CommSvr_DeviceGone on the device side, tell the app about a close by calling nqm on the app's rendezvous stub (offset 608, connection type 0) directly from the reader thread. Frames from the same reader go a different way: PutPacket queues them, and the worker in muz delivers them later. The close can therefore overtake frames still sitting in the queue. A mutex or a flush would not fix this cleanly. The simplest fix is to send the close through the same queue. I plan to let PutPacket take a null frame as meaning "end of link". It will queue a bare 9-byte header, zeroed, with its length field set to 9. The normal checks stay as they are, so only this header can be shorter than 11 bytes. In muz, a queued entry of size 9 will look up the router's app and call nqm with the ID that was queued alongside it. Both reader paths then just call PutPacket with null and 0.

The test should feed a real reading and then a null close into PutPacket for a registered link. It should use an olr host hook to record the link's status byte at delivery time, wait until it turns 0, then check that the status was still 1 when the reading arrived. The existing Taken port probes also need rewriting to read the active listeners. A probe that binds the port can take it away from the device.